The previous/next step helpers on the persistent parameter take their delta-time, time-base and step arguments by ref. Callers have to pre-initialise values that are only ever outputs. The signatures should say that these are results only, so callers can stop setting up dummy values and the intent is clear.

Both handlers pass timeValue by ref. They also pass deltaTimeValue, TimeBaseValue and stepValue by ref to PersParameter.PreviousStep and NextStep. Afterwards they combine TimeBaseValue shifted left by 8 with the byte of stepValue, shift the result by Parameter.Shift, mask it and store it in Value. Only timeValue looks like a real input. Of the other three, only TimeBaseValue and stepValue are read back, purely as results. The helpers are probably being changed in another file so those three become out parameters. C# requires the call sites to match, so I switch those arguments to out and leave timeValue as ref.

With out, the compiler guarantees the helpers assign all three on every path that returns normally. If an exception escapes, the catch path must not rely on those variables. Any local initialisers at the top of these methods can probably go, but that needs a look. Tests should pin down that stepping previous and next still gives the same packed Value for boundary time bases.